When offline records are imported, the equipment's "controlar_giro" (turnstile rotation control) setting is not read with the other per-equipment settings. The import needs to know whether an equipment controls rotation so that its records are handled the way that equipment is configured.

For each offline record, the loop queries equipamentos by ListaOff(i).EquipamentoID with RetornaTabela. It takes ignorar_registro, Controlar_Refeitorio, ignorar_cobranca_ref, tipo and on_line from Rows(0). That row lacks controlar_giro. The Equipamentos class reads the same column into ControlarGiro, and the online log records a SemGiro flag per record. So the offline import probably needs the same setting to decide how a record is treated when the turnstile turn is not confirmed.

The smallest step is to add controlar_giro to the existing select. Calling LocalizarEquipamento would reload every column for each record, so I am not doing that. The select still runs once per record, and Rows(0) still assumes the ID exists. The logic that reads dtEQUIPAMENTO further down still needs a look, to decide where the flag applies. A test should import a record for an equipment with controlar_giro set and one without, and check that each is stored as expected.